A helper method that builds a seven-digit random number string assigns the formatted value to a local variable named text and then returns it on the next line. The variable adds nothing. Return the value directly so the method reads more simply, with the same output.

The method reads a UInt32 from randomBytes with BitConverter.ToUInt32 at offset 0 and takes it modulo 9000000u. It casts the result to int, adds 1000000 and calls ToString. The comment above explains why this always gives seven digits: the remainder lies in 0–8,999,999, so the sum lies in 1,000,000–9,999,999. That string goes into the local text and is returned on the following line. Nothing else uses text, so I fold the expression into the return statement. I could keep the variable for easier debugging, but a single-use temporary just adds noise here. The comment still describes the expression exactly.

The behaviour must stay identical: the same arithmetic, the same int cast and the same default ToString formatting. No callers need to change. A test should check that known byte inputs give the expected output, such as the 4,000,000,123 case giving "5000123", and that every result is seven digits long.